The config class's constructor repeats, inline, the work of loading the embedded configuration resource and falling back to freshly created defaults when that resource is missing. A separate private helper does the same job in a slightly different way. Config loading should live in one place, so that it behaves the same everywhere and later fixes only need to be made once.

Right now the constructor gets the config file name from GetConfigFile, opens the manifest resource stream, and throws FileNotFoundException when the stream is null. It catches that exception and calls CreateConfigFile, with a comment explaining that a missing resource means defaults are built and saved. LoadConfigDocument already exists and covers the same case in another style: it returns early when the stream is non-null and otherwise drops through to CreateConfigFile. Both versions give the same result, but keeping two copies invites drift. The constructor's copy also carries the explanatory comment that the helper lacks.

I'll have the constructor call LoadConfigDocument. Rather than keep the helper's early-return form, I'll move the constructor's structure into it: throw when the stream is null, catch FileNotFoundException, assign doc in both branches, and return it once. This carries the comment over and keeps the behaviour the constructor has today, including when GetConfigFile itself throws FileNotFoundException. Other exceptions, such as an XmlException from malformed XML, still propagate as they did before. The doc?.Root check after the call stays the same. A test should confirm that a present resource is parsed and that a missing one returns the CreateConfigFile result.